When a meta tag has more quoted attributes after the charset, for example a name or content attribute, the detected charset comes out wrong: it picks up the text of the later attributes. The encoding should be just the charset value, so that pages decode correctly.

Right now the `push` regex uses a greedy `(.*)` followed by a quote, so it runs to the last quote in the whole meta section. When charset is the final quoted thing, as in `content="text/html; charset=windows-1252"` or a bare `<meta charset="utf-8">`, that works. But in `meta charset="utf-8" name="x"` the match stretches across the following attribute. `push2` then keeps everything from the first '=' to the last quote, and after quotes and '=' are stripped the result is junk rather than utf-8. I could make the capture lazy, but then `charset="utf-8"` would stop at its opening quote and capture nothing. Instead I'll allow an optional opening quote and capture only non-quote characters up to the next quote. That keeps the match to this one value in both the `content=` form and the `charset=` form, and `push2` plus the stripping steps can stay as they are.

An unquoted value with a later quoted attribute probably still yields garbage, and I should look at that separately. Tests should cover the content form, the bare quoted form, and a charset followed by further quoted attributes.